The serial-command handlers in this form are cluttered. Several locals are declared as null and only assigned a few lines later. Replies that are read only to drain the port sit in named variables that nothing uses. The reset loop builds control names as "uicomboBox", which does not match how the combo boxes are actually named. This makes the code harder to read and to search. Related forms are getting the same tidy-up. I want this file cleaned up so it reads plainly and the control names match. Behaviour must stay the same, including every serial read.

Right now the send-and-check routine declares response, signalResponse and parseSignalResponse as null up front, then assigns the first two from ReadToEndSignal after each Sendcommand. parseSignalResponse is never used in the part I'm changing. The frequency-lock handler does the same with response and signalResponse around two Readline calls. The port-open handler reads two lines after "AT+EUI?" into response01 and response02. It shows only the first in uiLabel8, and response02 goes nowhere. The parameters list is joined into a local called output that exists only to be printed. The reset loop looks up "uicomboBox" + (i + 1) through Controls.Find, but the fields are spelled uiComboBox.

My plan is to declare each reply at the point where it is read and drop the unused declaration. I'll give the EUI first line a meaningful name like deviceId. The second Readline stays as a bare call and is not removed: the comment says the reply comes as two lines, so skipping it would leave a stale line for the next read. The join can go straight into Console.WriteLine. I'll correct the name string to uiComboBox so it matches the fields, the same as the other reset loop in the sibling file. I'm not changing the order of sends and reads, and the null checks on both replies stay exactly as they are.

Edge cases are mostly about keeping the port traffic the same. Each handler must still issue the same number of reads in the same order, or the next command picks up a leftover line. The combo-box lookup still skips names it can't find, so a missing control doesn't throw. To test: the reset should return uiComboBox1 through uiComboBox12 to their first item. Opening the second port should show the first EUI line in uiLabel8. The frequency lock should still consume two lines, and the next command should not see a stray reply.